Every logging call in the setup wizard passes a trailing 0 to OsLog.WriteMessage and OsLog.WriteDebugMessage, and that argument carries no information at any call site. It clutters the code, makes readers wonder what the number means, and ties the wizard to the two-argument form of the logging helper, which is probably going away or already has a one-argument equivalent. The wizard's logging should use the plain message-only form everywhere. Message text and when each message is written must not change, so existing log output stays the same.

In this file, OsLog.WriteMessage and OsLog.WriteDebugMessage are always called with a message string followed by a literal 0. Examples include the missing wizard-file check, the bad section name catch block, the XP branch that turns off Wifi and Ether, and the chain of server-install decisions in the method that checks _serverSupported, Program._forceServerInstall, Program._forceNoServerInstall, _installedCopy and OsCfg.PcIsServerSystem(). The same holds for HaveMultipleConnections, the argument parsers that log "value is not valid", the "enum not supported" default case, and the url helper that logs "url variable or value are missing". Not one call passes anything other than 0, so the second argument never varies and signals nothing to the reader.

The need is to get the wizard onto the message-only form of the logging calls. The same pattern sits in the background worker code, the RunWorkerCompleted handler, and the list panel class, which spells out Velneto.LorsaTix.OS.Logging.OsLog in full. Those have to change together with this file, or the wizard keeps a mix of forms. If the logging library is dropping the two-argument overload, any call I miss stops compiling. If it only gains a one-argument form, the code still builds but stays inconsistent. Which of the two it is still needs a look at OsLog itself before I finish.

The simplest fix is to drop the trailing 0 and keep everything else as it is. I could replace the literal with a named constant to explain what it means, but that keeps a parameter nobody uses and spreads a name across dozens of call sites for no benefit. I could also route the wizard through a small local wrapper, but that adds indirection around a static logger that is already easy to call. Removing the argument is the smallest change that leaves the call sites clear.

The main edge case is behavior. If 0 was a level, category or indentation that the one-argument form fills in differently, the log output could shift. I need to confirm that the message-only form behaves as a call with 0 did, or at least that nothing reads the old value. The message strings must stay exactly the same. Some of them rely on leading spaces, such as "   have at least one network connection, so is needed", to indent under "HardwareConnectionTypeNeeded". Some have quirks, like name + "not a supported control" with no separating space. I keep all of that untouched, because this is not the change for rewording messages.

Beyond the files already named, I should search the whole solution for any remaining WriteMessage or WriteDebugMessage calls that still pass a second argument. That includes ones written with the fully qualified namespace, which a plain search for "OsLog.Write" would match but a search for a using-based call might not. If the overload is being removed, the build will catch any leftovers. If it is being kept, I have to rely on the search.

Tests for this are mostly about keeping things as they are. A test that captures log output during a short wizard path should see the same message text in the same order, with debug messages still gated the way they were. Good paths are the server-install decision, which logs on every branch, and the XP connection fallback. Beyond that, a clean build with no remaining two-argument calls is the real check that the move is complete.